If slicing is switched on (F6) and a mouse press arrives before the slice view has ever been drawn, the press is handled wrongly. It seems to end up as a manual support entry. Such an early press should simply pass the slice view by, so no manual support is created.

In Input3 a widget's HitTest returns early only when it is not Visible. A widget that has never been laid out still counts as visible. Its window field is still null, though, and hit testing would go on to read the pointer through that window. This is probably what goes wrong when Slicing is turned on and a click lands in the same step, before any frame. I will make HitTest also return early when the window is null, so an un-laid-out widget reports no hit and the press falls through. The other route would be to lay the view out eagerly when slicing is toggled. That touches frame timing and is harder to do correctly, and returning early keeps the fix local to the one place that needs the window.

The test needs a StudioRunner of its own, so no earlier frame has laid the view out. Inside a single Run it sets Panel.Slicing and sends a left press at the panel centre. It then checks that no entry in the "supportIndex" ElementIndex has IsManual set.